The time-formatting helpers in TimeUtils divide by raw literals for seconds per hour and seconds per day, while the class probably already names these values elsewhere. The conversions should use those shared definitions so they read clearly and stay consistent, with identical output.

Three formatting methods in TimeUtils compute hours and days by dividing the timestamp by the literals 3600 and 86400. The first two build an hours:minutes:seconds string and an hours:minutes string; the third splits the timestamp into days, hours modulo 24, minutes and seconds. The arithmetic is correct. The problem is readability and drift: the same quantities are probably declared as named constants in the class, so the literals duplicate them. I plan to use SECOND_PER_HOUR and SECONDS_PER_DAY, but I still need to confirm that both exist with exactly those spellings (the first one's singular form is unusual) and that they equal 3600 and 86400. Otherwise the output changes or the build fails.

I am keeping the divide-by-60 minute math and the modulo 24 as they are. This is a narrow cleanup, not a reworking of the format logic. Behaviour should not change, including zero-padding below 10 and hours over 24 in the colon formats. A test should pin a few timestamps, such as 0, 3599, 3600, 86399, 86400 and a multi-day value, to their current strings in all three methods.